Several UI test classes each keep their own private copies of the same small helpers: reflective method invocation, tab switching and building selection. These copies have started to drift. One Invoke only searches Control, another walks the whole type hierarchy. HostServiceTests uses SelectEbb. I want one shared set of these helpers that every test class uses, so the tests drive the UI the same way and a fix lands in one place.

Today the dialog test class has its own Invoke. It walks from the target's type up through its base types, looking for a declared method of any visibility, and throws MissingMethodException if nothing matches. It also has a ShowTab that takes a Form. MainPanelTests has a narrower Invoke that only looks on Control, plus its own ShowTab and SelectBuilding. HostServiceTests calls SelectEbb. I'm moving Invoke, ShowTab and SelectBuilding into the TestHost module as public members. I keep the hierarchy-walking Invoke because it also reaches methods declared on derived controls. ShowTab takes a Control, so it covers both forms and panels.

In this file I only delete the private Invoke and ShowTab. Calls resolve to the module versions through the existing import, which still needs a check that nothing else shadows them. SelectNode keeps its DoEvents. The shared SelectBuilding now also sets row.Selected, which changes what MainPanelTests sees. The existing tests should pass unchanged apart from the renamed HostServiceTests calls. That includes the dialog tests that call Invoke with ParamArray arguments, and the HostServiceTests calls renamed to SelectBuilding.